Opening the FAQ help from a control that has a name but no Tag of its own, while its parent container has one, does not find the parent's FAQ entry. The help lookup should fall back to the parent's Tag whenever the active control lacks one.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, keys only on ActiveControl.Name being non-empty. Most controls have a name, so a named control with a null Tag takes the first branch. There Convert.ToString(null) gives an empty string, strFaqId ends up blank, and the parent's Tag is never read. The fix is to also require ActiveControl.Tag != null on that first branch, so a null Tag falls through to the parent lookup.

The else-if branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. That can happen when the control has a Tag but no Name. Using Convert.ToString there, as the assignment already does, avoids the exception. A test should cover a named control with a null Tag whose parent has a Tag, which must give the parent's ID. It should also cover an unnamed control with a Tag whose parent's Tag is null, which must not throw.